The updater's code talks about devices in generic placeholder terms: a "legacy model" line, a "legacy protocol" mode, a "headset HID protocol" mode, an "undetectable" mode, and Braille element types "Type1" and "Type2". None of these match what the hardware and its documentation call things: the Vario 3 line, the Vario Classic/brltty protocol, VarioHID, and SC11 elements in old and current form. This makes the update flow hard to read and to check against the device specs. The code should use the real names, and the updater's behaviour must not change at all.

Today the flashing path in Program uses a set of enum members that describe devices only loosely. It waits for a bootloader of DeviceLine.LegacyModel, both when finding one after StartBootloader and in WaitForSafeFlash. After flashing a 340 it calls SetPersistentConfigAndRestart with DeviceMode.HeadSetHidProtocol, and picks BrailleElementType.Type2 when installedVersion is below newProtocolVersion and Type1 otherwise. Before the update, a device that reports DeviceMode.LegacyProtocol and belongs to the LegacyModel line is switched to HeadSetHidProtocol. Afterwards the original mode is restored, unless it was DeviceMode.Undetectable.

The logic itself is fine. The problem is the vocabulary. "HeadSetHidProtocol" suggests something unrelated to a Braille display, and "Type1/Type2" say nothing about which element is which. The comment over the 340 branch has to restate the version rule in the same empty terms. Anyone checking this flow against the Vario documentation has to translate every name in their head. So I want the enums to speak the product's language: Vario3 for the line, VarioClassicBrltty and VarioHID for the two modes, Unknown for the undetectable case, and Sc11Old and Sc11 for the element types.

The fix is a plain rename, not a new mapping layer. I could add aliases or keep the old members marked obsolete. But nothing outside the updater is meant to depend on these names, and two names for one value would keep the confusion alive. Each old member maps to exactly one new member, so every comparison and call in Program keeps its shape. The 340 branch still chooses the older element type for devices that started below newProtocolVersion. The legacy-line switch still filters candidates by mode not equal to the old protocol. The restore step still skips the unknown mode. I also update the comment above the element-type choice so it names Sc11Old and Sc11 instead of Type2 and Type1.

The edge case I care most about is the numeric values behind these enums. The mode and element type are probably sent to the device or stored in its persistent config. If renaming the members also reordered them or changed explicit values, the device would get different bytes and behaviour would silently change. So the definitions must keep their values exactly, and only the identifiers change. The Unknown check matters for the same reason: if GetDeviceMode returns that member when detection fails, its value must still be the one it returns.

The enum definitions themselves and every other user need the same rename, probably in the shared library and its tests. I still need to search the whole solution so nothing stays on the old names. The comments here still say "legacy-line"; I may leave those wording changes for a separate pass. Resource strings are untouched.

A test should pin down that behaviour is identical after the rename. It should check that the underlying integer values of VarioHID, VarioClassicBrltty, Unknown, Vario3, Sc11Old and Sc11 equal what the old members had. It should also check that the element-type choice gives Sc11Old for an installed version below newProtocolVersion and Sc11 at or above it.